The offer-application limits in the event listener call Math.Max and Math.Min unqualified. Elsewhere in the solution, names are being introduced that can make "Math" or "System" resolve to something other than the framework class. These calls should keep meaning System.Math, so the code builds and the limits stay the same.

Today the listener clamps a customer's remaining offer applications. Math.Max floors MaxApplicationsPerBusinessDay minus today's applications at zero. Math.Min caps the customer's maximum by the offer's MaxApplicationsPerTicket, or int.MaxValue when that is null. Both rely on the bare name resolving to System.Math. Inside the CALVILIO.POS.Domain namespaces, a nested namespace or type called Math or System would probably be found first and break these calls. The same fix is going into the ordering code and into the permission helper's use of Enum.

I'm qualifying the calls as global::System.Math. An alias or a renamed project namespace would also work, but full qualification touches only the call sites and cannot be shadowed again. The arithmetic must not change: the zero floor, the null fallback to int.MaxValue, and the Min cap all stay. A test should pin that an over-used daily limit yields zero and that a null per-ticket cap leaves the customer maximum untouched.